ShopJobTests reads the effect-item table too early and keeps its own private copy of it. The tests may therefore work against data from before the per-test game setup, and their edits never reach the shop code under test. The tests should work on the live effect-item table set up for each test.

Today `effects` is a field initializer that builds a new `Dictionary<int, ShopItemData>` from `DataCenter.EffectItemDic`. In C#, field initializers run before the base constructor, so this read happens before `GameTest` has done any setup for the test. If that setup fills or replaces the effect table, the snapshot can be empty or left over from an earlier test. Because it is a copy, any entry a test adds to or edits in `effects` is also invisible to the code that reads `DataCenter.EffectItemDic`.

I will move the assignment into the constructor body, which runs after the base constructor. I will also take the dictionary by reference instead of copying it, so test edits go to the same table the shop logic reads. The cost is that edits now change shared state. Whether `Dispose` or the per-test setup resets the table needs a look, so one test's entries don't leak into the next. A test should pin this down by adding or changing an entry through `effects` and checking that the shop job picks it up.